The date and time strings from DateAndTime can come out inconsistent. The fields may mix parts of different moments, for example when the clock rolls over mid-computation, or when two requests compute at once and overwrite each other's values. Each caller should get one coherent timestamp.

Right now calculate() calls DateTime.Now separately for year, month, day, hour, minute and second. If a second, minute or midnight boundary passes between those calls, the parts belong to different instants, and something like 00:00:00 of one day can pair with the previous day's date. The results also land in plain static fields. Under concurrent web requests, one thread can overwrite the fields while another is still padding or reading them.

I'll read DateTime.Now once into a local and take every component from that single value. I'll mark the six string fields [ThreadStatic] so each thread keeps its own copy without adding locking. A lock would also work, but it serializes callers for no real gain. Restructuring into return values would be cleaner, but it would touch the public methods and their callers, which still need a look. The shared PersianCalendar stays a plain static. Whether its use here needs attention still has to be checked. The zero-padding logic is unchanged. A test could fix the clock source and check that all parts come from one instant, but DateTime.Now isn't injectable, so coverage is probably limited.